A number of names in the duplicate-results step are misleading or unreadable. The worker that walks the file dictionary calls it `al`. The four action buttons (delete, move, copy, hardlink) all store their action in a local called `delete`, even when the action is a move or a copy. The helper that returns the Windows folder is named `wins()`. The PluginHelper constructor takes a parameter called `_ApplicationStartupPath`. These names get in the way of reading and maintaining the code. Behaviour must stay exactly the same. This is a naming cleanup only.

In the results step, the background worker takes its argument as a `Dictionary<string, FileElement>` and then iterates its values through a local named `al`. The name tells a reader nothing, and it looks like a leftover from an ArrayList. The click handlers `btnDelete_MyClick`, `brnMove_MyClick` and `btnCopy_MyClick` each build an `Action` with the matching `SelecteAction` value. The hardlink handler does the same, but only when the IgnoreHardlink criterion is set. All four name the local `delete`. For move, copy and hardlink that name is simply wrong, and it could make someone reading the move handler think it deletes files. The "show in Explorer" menu item builds the explorer path from `Win32Functions.wins()`. That helper returns `Environment.GetFolderPath(Environment.SpecialFolder.Windows)`, and its name does not say so.

My plan is to rename the locals to `files` and `action`, and to rename `wins()` to `GetWindowsFolder()`, which describes what it returns. I'm choosing a rename over inlining `Environment.GetFolderPath` at the call site. The helper carries a doc comment about the missing trailing separator, and other callers may depend on it. A rename keeps one place that owns that behaviour. I'm leaving the Russian comments, the `brnMove` handler name, `fileanalize` and `SelecteAction` as they are. Renaming an event handler means touching the designer wiring, and renaming the enum spreads further than this cleanup should reach.

Because `wins()` is public and static, every caller across the project must be updated, not only the explorer menu handler. I still need to search for all uses. The PluginHelper constructor parameter `_ApplicationStartupPath` becomes `applicationStartupPath`, following normal parameter casing. It still assigns the `ApplicationStartupPath` member. Any caller passing it by name would break, so I need to check for named arguments too. The other parameter, `Plugins`, stays as it is for now.

None of this changes runtime behaviour. The explorer command string and the action kinds passed to `StartAction` stay the same. Checking the work mostly means confirming the build succeeds. A smoke test is still worth doing: "show in folder" should open Explorer with the file selected, and each action button should still perform its own action.